Resuming an export from a saved state always reports success, even when the stored items could not be replayed. The caller then believes the resume worked when it did not. Resume should report the real outcome so failures can be noticed and handled.

Right now the resume method calls DeSerialize(SerializeobjPath), throws away its return value and returns true whenever no exception escapes. So when DeSerialize returns false, the caller still sees success. The obvious fix is to return DeSerialize's result directly. First I have to check what DeSerialize returns on each path. In the branch that calls m_objOffice365Engine.DeSerializeObjects, res takes that call's result. In the else branch it only calls RaiseExportCompleted() and never sets res. That branch probably means there is nothing left to resume, so the export is simply complete. If I pass the result through unchanged, that normal case would start reporting failure, so I also set res to true in the else branch.

The existing catch blocks stay as they are. A test should check three things: resume returns false when DeSerializeObjects returns false, true when it returns true, and true on the path where only RaiseExportCompleted fires.